The Antenna Genius client still depends on the vendor's FlexLib to find the FlexRadio and follow its slices. We want it to run on our own FlexAPI library so the external dependency can be dropped. The behaviour must stay the same: pick the radio by serial number, connect to it, follow its slices as they appear and go away, and send the band to the Antenna Genius whenever a slice's frequency changes. Our FlexAPI reports frequency in a different unit than FlexLib, and the band must still come out right.

Today the client uses FlexLib's static `API`. It calls `API.Init()` once, reads `API.RadioList`, and attaches `API_RadioAdded` to `API.RadioAdded`. From the list it picks the radio whose `Serial` equals `SerialNumber`, connects if needed, and replays `Radio.SliceList` through `Radio_SliceAdded`, because that event only reports slices created after the subscription. Each slice is watched through `PropertyChanged`. A change to "Freq" or "RadioAck" calls `SetFrequency(Slice.Freq)`, which takes the value directly.

The goal is to swap FlexLib for our FlexAPI while leaving the control flow alone. FlexAPI's discovery side offers `Radios`, `StartDiscovery()` and a `RadioDiscovered` event. If I alias `API` to `JalviRio.ZalveRex.FlexAPI.Discovery`, the static call sites keep their shape and only member names change. The other choice, renaming every use, would touch more lines and add nothing. I keep `API_RadioAdded` and its existing name. I still need to check that the `RadioDiscovered` delegate accepts that handler, since the code also calls it with null to catch radios found before attaching.

FlexAPI has to grow to match what the client uses. `Radio` needs `PropertyChanged`, `SliceAdded` and `SliceRemoved`. `Connect()` has to return bool, because the client checks `Radio.Connected || Radio.Connect()`. `Slice` needs a `PropertyChanged` that fires "Frequency" when `RF_frequency` really changes. On our side the serial is `SerialNumber`. Slices live in a dictionary keyed by index, so the replay loop walks `Slices.Values`. `Slice.Frequency` is a decimal, apparently in Hz. `SetFrequency` takes the same unit `Freq` had, which is probably MHz, so I cast to double and divide by 1,000,000 in both places. The watched property name becomes "Frequency". I keep the "RadioAck" branch. It does no harm, although FlexAPI's `Slice` probably never raises it, so it is worth a look later.

Edge cases. `Slices` only holds in-use slices, because a slice reporting in_use=0 is removed. So the replay never hands the client a dead slice. `SliceAdded` fires only for an index not yet known that is in use. `SliceRemoved` fires only for an index that was already known. A radio seen again by discovery must not replace a working one, and the existing `Radio == null || !Radio.Connected` guard already covers that. `Disconnect` has to detach from `RadioDiscovered`, just as it detached from `RadioAdded` before.

Tests should cover these points. A discovered radio with a matching `SerialNumber` is chosen and connected, and one with a different serial is ignored. Slices that exist before connecting are replayed. A Frequency of 14,200,000 reaches `SetFrequency` as 14.2. The "Frequency" notification fires only when the value changes. After `Disconnect`, further discovery events no longer reach the client.